Several online calls in the game's online proc class never reach the server. These are saving the defense layout, loading the jewel, population, colosseum-medal and extra-store-frame shop lists, fetching the visiting bonus NPCs, and buying from the peddler. Each one raises a flag, waits for something to clear it, and reports shared leftover values. Shops can come back empty, results can be stale, and callers can stall. Each call should do its real server round trip, or a local equivalent where the server has none. It should return its own result, and unused stubs should go away.

Today these coroutines all share one shape. `Defense_ApplyDefense`, the four `Shop_Update*Infos` methods, `Shop_GetBonusNPCList` and `Shop_BuyFromSpecialSell` each set a static flag such as `isDefenseSortie`, `is_productList_Charge` or `is_Town`. Each yields once, yields again where the API comment sits, then spins while the flag stays true. After that it hands `doProc` whatever sits in shared statics like `exception_ReturnParam`, `productList_Population` or `productList_OutputReason_Medal`. No request goes out from here. `Shop_UpdateJewelInfos` always passes a null array. The others pass leftover shared state that may belong to some other call.

I plan to rebuild each one on the `Request<T>` coroutine helper, which other methods in this class already use with a `(code, result)` callback. Each method keeps local `serverCode` and `serverResult` and reports those. That ties each method's result to its own request and lets the flags and shared result fields drop out of these paths. I'll rewrite them one at a time. A single generic wrapper won't fit, because every response has to be turned into something different.

For the defense layout I build the wave list from `ShareDefenseDB.ins.GetDefenseInfo()`. A guardian wall becomes one guardian entry. A troop wall becomes five troop slots, and an empty slot (uid 0) is sent as 0 rather than looked up. That list feeds `Defense.InitWaveList` before `Defense.setDefenseParty`. The four shop lists all read the same product-list result, so a small private `ToShopItems<T>` helper maps each `ProductListItem` to the right item type. Population and medal items use value and jewel. Store frames also carry the box type. Jewel items take their yen price from the catalog by product id, and a product missing from the catalog gets 0 from `FirstOrDefault`. The jewel path also calls `SetRatingInfo` first, as the existing offline handling probably does. Bonus NPCs are parsed from `WebAPI.ResponseData` by type. Fairy, peddler and the resident default each build `BonusNpcData` with their own fields, and each entry is marked `IsSet` before the list goes to `ShareShop`.

The peddler purchase has no server endpoint. Rather than invent a request, I move the offline logic from `ShareShop.BuyFromSpecialSellAsync` into `Shop_BuyFromSpecialSell`. It checks for too few jewels and returns `BONUS_LACK_JEWEL` if so. Otherwise it takes the jewels, adds the materials, and drops that entry from the bonus NPC list. `ShareShop` then always runs that coroutine, so online and offline share one code path. The list is filtered by reference, so the caller must pass the same `BonusNpcData` it got from `GetBonusNpcInfos`, which is probably how the UI works already.

`Troops_PowerUp` and `Shop_RegistBirth` follow the same dead pattern, and I plan to remove them outright. Before I do, I need to search the project for callers. I also need to check whether the flags and shared statics they used, such as `is_CombineTroops`, `isBirth` and `combineResult_*`, are still read anywhere, or can be deleted from the other part of this partial class.

Tests should check that each shop method returns a non-null array sized to `productListCnt` on success and null on failure. The server codes must reach `doProc` unchanged. A defense layout with empty slots should send zeros, and a guardian wall should give a guardian entry. Each bonus NPC type should parse into the right constructor. A peddler buy should leave jewels and the NPC list untouched when the player is short, and on success it should remove exactly that entry.